Several main menu behaviours are wrong. Pressing Escape on the level select screen does not return to the upgrades panel. The timed vehicle reward shows the wrong vehicle. For example, once world 1 is cleared, vehicle 6 should be next, but another vehicle's sprite appears. For some ids, such as 14, the world is also computed wrongly. Finally, after an upgrade purchase fails or is cancelled, the choice of which part was being upgraded stays behind and can affect later upgrade prompts. Players should see the correct screens and rewards, and stale choices should not leak into later purchases.

Three separate problems sit in this script. First, in the Escape handling, the level select branch calls PanelsNavigation(2). The intended flow goes back to the upgrades panel, which is navigation index 9, so only the index needs to change. A test should confirm that Escape from level select shows the upgrades panel and hides level select, and that further Escapes still reach the main panel.

Second, VehicleReward decodes nextVehicleToUnlock into a set and a vehicle with a "% 5" trick. Ids run four per world, so the plain formula (id − 1) / 4 + 1 is correct. The "% 5" version fails for ids such as 14: it subtracts 4 and yields set 3 instead of 4. Separately, the prefab path is built as setNumber − 1 + vehicleNumber, which mixes a set index with a slot. For id 6 that gives 3, not 6. The global id is (setNumber − 1) * 4 + vehicleNumber. I'll fix both together and update the worked example in the comment. UnlockTimerScript uses the same decoding, so it has to switch to the same formula, or the timer and the reward panel will disagree. It also has to stop chaining into a world beyond the number of worlds and add the next world's record if it is missing. A test should claim vehicle 6 after clearing world 1 and check that the sprite is vehicle_6_preview and that world 2's slot unlocks.

Third, the method that clears pending state after a popup resets the action, unlock item and bonus-stage flags, but not the upgrade-part flags. A cancelled or failed upgrade therefore leaves a part selected. Calling SetUpgradePart with all five flags false belongs alongside the other resets. A test should run a failed 4WD purchase and then check that the engine upgrade mark still reflects what can actually be bought.